The table-row parsers in the Shark config classes name the array from splitting a tab-separated row with misleading words. In this one it is `newDes`, and in a sibling it is `mapName`. The array actually holds every column of one row. Readers waste time on names that suggest a description or a map name. I want a single, accurate name used across these row parsers so the column-to-property mapping reads clearly. The parsed values must not change at all.

Both parsing paths in this class split `dataRow` on tabs into an array called `newDes`. One path sets `ID` from column 0. `Init()` skips column 0 and also clears `dataRow` afterwards. Each path then assigns `Name`, `MoneyType`, `MoneyNum`, `StrId`, `AchievementBaseId`, `ExtraReward` and `ShowItem` from columns 1 through 7. The name `newDes` says nothing about what the array is. It is simply the split fields of one row. Other config classes use the same pattern, some with `newDes` and one with `mapName`. I'm renaming the local to `fields` here and in those siblings for consistency.

This is a pure rename of a local variable. Every index, every `int.Parse` call, the `this.ShowItem` form, and the `mIsInit` and `dataRow` handling stay exactly as they are. That means behavior cannot change, including the existing failures on short rows or non-numeric cells. I'm not tempted to refactor into a shared helper or loop. The column layouts differ per class, and keeping each mapping explicit is the point of making the name readable. I still need to apply the same rename in the remaining config classes that follow this pattern. A test adds little beyond confirming that a sample row parses into the same property values as before through both paths.